File uploads from the network helper send multipart bodies that strict servers reject or misparse. The part's opening delimiter ends with "--", which marks the end of the body, and the closing delimiter follows the file bytes with no line break before it. If building the request fails partway, the source file also stays open. The response reader cancels the request before it has read the reply. Both the whole-file upload and the block upload need to send well-formed multipart data, always release the file, and reliably return the server's response text.

Both upload paths build the multipart header the same way. They append "--", then boundaryStr, then "--\r\n", then the Content-Disposition line with the file name. The body ends with boundaryBytes, which is "--" + boundaryStr + "--\r\n", written straight after the last file byte. Under the multipart rules the opening line of a part is "--boundary" followed by CRLF. A trailing "--" marks the close-delimiter. So a compliant parser sees the body end before the part begins. The close-delimiter must also start with CRLF, and that CRLF belongs to the delimiter, not to the content. Without it the last file bytes run into the boundary line. That explains rejected uploads and files that arrive truncated or with junk at the end. I change the opening line to end in plain "\r\n" and prefix boundaryBytes with "\r\n". Because fileLength is computed from postHeaderBytes.Length and boundaryBytes.Length, ContentLength follows both changes without further edits. The comment there warns that any mismatch fails the request, so that sum matters.

Next is the FileStream. Each method opens fs, then computes lengths, sets ContentLength, calls req.GetRequestStream() and writes the header and file data. Only after all that does it call fs.Dispose(). If GetRequestStream throws on a connection failure, or a Write throws, the file handle leaks and the file stays locked. I wrap everything after opening to the end of the copy in try/finally, with fs.Dispose() in the finally. A using block is the obvious alternative. But the request stream is needed after the file is closed, to write boundaryBytes and finish the request. So I declare stream before the try and assign it inside. The file gets released as soon as its bytes are copied, and the rest of the method keeps working with stream as it does now. Definite assignment holds because the code after the finally runs only if the try completed.

The block method needs the same treatment. It also reads Size, sizes bArr with Math.Min(BlockSize, Size), and sets IsEnd. All of that moves inside the same try. The per-call reopen-and-seek design described in its comment stays as it is.

The third problem is in the method that reads the response. It calls request.Abort() immediately after GetResponse() and before it opens the response stream and calls ReadToEnd. Aborting the request while its response is unread can probably cancel or close that stream, so the read may throw or return partial text. I move the Abort to after response.Close(). That keeps the existing cleanup intent and lets the read finish first.

Edge cases: an empty file gives a zero-length bArr, so the copy loop ends at once. The body then becomes the header immediately followed by "\r\n--boundary--\r\n". That is a valid part with empty content, which matches what the comments there promise. The header and file name are still encoded with Encoding.Default, and I leave that alone. The new CRLF is ASCII in any code page, so the byte count stays predictable.

A test should capture the raw request body against a local listener. It should assert that the body starts with "--" + boundary + "\r\n", ends with "\r\n--" + boundary + "--\r\n", and has exactly ContentLength bytes, for both a normal and an empty file. A second test should make GetRequestStream fail and check that the file can be opened exclusively afterwards. A third should confirm that the response method returns the complete body a server sends.